Unpacking an archive with FileDecomposition only works on Windows. On Linux or macOS a rooted path is not recognised as a full path, and the output paths are built with backslashes, so files end up in the wrong place or the inside-the-target-folder check rejects them. Decomposition should behave the same on every platform.

FileDecomposition decides whether sFilename is a full path by testing whether its second character is ":". That only fits Windows drive letters, so a Unix path such as /home/... is treated as relative. Later, sOutBase is made by trimming '\\' and appending @"\", and sImageFile, which comes from inside the archive and probably uses backslashes, is combined as is. On a Unix system that yields file names with literal backslashes in them. The StartsWith containment check also compares against a base that ends in a backslash, which GetFullPath output there still matches, because the combined path begins with that same string. I'll normalise sFilename and sImageFile by turning '\\' into Path.DirectorySeparatorChar, switch the rooted test to Path.IsPathRooted, and build sOutBase with the platform separator. That is less work than changing every caller, and it keeps the containment check meaningful.

The viewer code that loads chart images joins paths with backslashes too, so those Image.FromFile calls need the same normalisation. Tests should cover these cases: a rooted Unix path with and without bCreateDir, archive entries that contain backslash subfolders ending up in real subdirectories, and a "..\" entry still throwing the IOException.